When the dynamic terrain model is set up on a grid, copying the grid's nodes into points reads the wrong node (or runs past the array) whenever the grid is not square. Each point must take the defined flag and height of its own node.

In the loop that turns grid nodes into points, I fill nPntFromGrd[nHy, nRx] and get coordinates from PunktKoordinaten(nRx, nHy). PunktKoordinaten uses the order RX, then HY. The defined check and the Z value, though, read m_dDynDGM_Grid.Data[nHy][nRx], which is the reverse order. The grid code stores Data as [RX][HY]: the range extension copies Data[nAltRX][nAltHY], and the .dg4x layout has Count_RX rows of Count_HY pairs. So on a non-square grid the height comes from a mirrored node, and the index can go out of range. On a square grid the bug just gives transposed heights.

The fix is to index Data[nRx][nHy] in both places. I leave nPntFromGrd in its [nHy, nRx] order, since code later in the file probably reads it that way, and I should still check that. A test should use a grid with Count_RX different from Count_HY, uneven heights and some undefined nodes, then check that each point's height and its skip match the node at the same coordinates.